The state machine debugger fills in and checks breakpoint records using bare numbers: 0 means a state and 2 means a transition, for both the target kind and the action kind. Nothing nearby explains these values, so reading the code means guessing what they mean, and any change to the encoding could quietly leave these spots out of step. I want the breakpoint setting, clearing and hit detection code to use the project's named breakpoint kinds, so the intent is clear. The values stored and compared must stay exactly the same, so breakpoint behaviour does not change.

Right now the debugger writes and reads `m_targetType` and `m_actionType` on each entry of `m_currentInstanceBreakpointData.breakpoints` using literals. The state breakpoint path stores 0 for both fields. The transition path stores 2 for both. The removal loops match on `m_targetType == 0` or `== 2` together with `m_targetIndex`. The hit detection code does the same, on entering a state and on taking a transition, before it adds to `bhea.breakpointedStates` or `bhea.breakpointedTransitions`. The numbers are the only link between the writer and the readers, and each of them carries two meanings depending on which field it lands in.

The trouble is readability and drift, not wrong behaviour. A reader cannot tell that 0 in `m_targetType` means "state" while 0 in `m_actionType` means "enter" without finding the definition elsewhere. If someone renumbers the encoding, these six sites won't fail to compile. They will just stop matching. I'll switch every site to the named values `BreakpointTargetType.kState`, `BreakpointTargetType.kTransition`, `BreakpointActionType.kEnter` and `BreakpointActionType.kTake`. They probably already exist in the project, since this file is the only one changing, but I still need to open their declarations and confirm the underlying values. The whole point is that nothing changes at runtime, so kState and kEnter must be 0, and kTransition and kTake must be 2. If any of them differ, this becomes a behaviour change and I have to stop and look at whoever else reads these records.

I'm keeping the fields as bytes and casting with `(byte)` at each site. I'm not retyping the fields as the enums. The record is copied whole into a `SetBreakpointRequest` and handed off via `EnqueueJob`, so its layout and field types likely matter to whatever consumes it on the other side. Retyping would reach beyond this file, and the explicit casts keep the stored values identical. Comparisons cast the enum to byte rather than casting the field to the enum. That keeps the comparison in the field's own type, which matches how the assignments look.

Some things stay exactly as they are. For transitions, `GetTransitionIndex` can still return `InvalidIndex`, and that value is still stored as the target index. The removal loops still shift later entries down once a match is found and leave a stale copy past the new count. The `MaxBreakpoints` guard still stands. Target type 1 isn't used anywhere in this file. I won't guess what it stands for, but I should make sure no enum member I pick is accidentally 1.

Beyond the declarations, I should search the rest of the project for other places that compare these fields against literals. Leaving some there would bring back the same split between names and numbers. That's a follow-up, not part of this edit.

For tests, I want checks that pin the encoding rather than the names. Setting a state breakpoint should leave the new entry with target type 0 and action type 0 and the state's index. Setting a transition breakpoint should give 2 and 2 and the transition's index. Clearing either kind should remove only the matching entry and decrement the count. Entering a breakpointed state, or taking a breakpointed transition, should still add it to the hit lists, and an unbreakpointed one should not be added. Putting a state and a transition at the same index is a useful case, because it shows the type check still tells them apart.